The detail view's code is spread across its partial-class files in a confusing way. The helpers that build a button icon from path markup sit in the controls file next to the canvas-based icon helper, while related view code lives in the other partial files. The canvas helper also calls a lower-case getImage routine that does not fit the project's naming. I want the code regrouped and the renderer called by a consistently named method. Behaviour must not change: same icons, same default grey fill and outline, same error reporting. This makes the code easier to find and maintain.

Right now this file has two SetButtonBarItemImage overloads that take path markup. The two-argument one takes a BarButtonItem and supplies a light grey brush, #d9d9d9. The three-argument one takes a BarItem and a Brush. It parses the markup with Geometry.Parse and wraps it in a GeometryDrawing with a 0.5 black pen, then puts one DrawingImage into GlyphProperty, LargeGlyphProperty and ImageProperty. If parsing fails, it reports through CommandBase_ExceptionOccured and ShowStatusbarError, and the button keeps its old image. The remaining canvas overload renders the canvas at 40 and at 100 pixels through getImage.

I am moving the two path overloads unchanged into the VelrinexDetailViewEx partial file that holds GetLayoutXml and RestoreLayout. Since it is one partial class, callers resolve the same way and nothing needs to change for them. That file needs new usings for System.Windows.Media and DevExpress.Xpf.Bars so that Brush, SolidColorBrush, GeometryDrawing, BarItem and BarButtonItem resolve. CommandBase_ExceptionOccured and ShowStatusbarError must still be reachable from the partial class, which they probably are. I am moving the methods rather than rewriting them because the goal is regrouping, not new behaviour. Rewriting would risk changing the fallback where a malformed path leaves the previous image in place.

In the canvas overload, I am replacing the getImage calls with ConvertToBitmapSource using the same sizes. I still need to confirm that ConvertToBitmapSource exists with a (Canvas, int, int) shape and returns what getImage returned, and that no other code calls getImage. The same pass moves SolveTextBoxValue and Validate between files and fully qualifies System.Net.Mail.MailAddress, so overloads and usings must not clash after the reshuffle. For tests, three cases should hold: a valid path gives one DrawingImage in all three glyph properties with a grey fill when no brush is passed; malformed markup leaves the glyphs untouched and raises the status-bar error; and the canvas overload still sets separate small and large glyphs.